When a thrown spear or other weapon sticks in a creature, it stays visible to the pointer on the body, so the player can aim at it as if it were a loose item. It should no longer be a pointer target, and it should come back through the dead creature's loot. Dead sharks, crabs and snakes also need a proper loot prompt.

Today, when ThrowWeapon's trigger reaches a live, unhanded creature that is not itself, it calls Stop on the other transform and deals damage through GetDamaged with the hit amount. Nothing else changes on the weapon's ItemBase, so the stuck spear remains pointable like any item lying on the ground. That clashes with the idea that it belongs to the body now. Setting itemBase.hidenForPointer to true right after Stop, in the creature branch only, keeps it from being targeted. The solid-collider branch still leaves the weapon as a pickable item. The creature's damage handling still runs unchanged afterwards.

The recovery path lies elsewhere. The spear model gets a "Weapon" tag so the loot code can probably find it and put it away when it is taken from the body. I am assuming that loot code exists or is being written, and it still needs a look. The creatures' InteractionInfo currently has no prompt text, so I give them a shared loot prompt, keep it disabled while they live, and let death enable it. A test should check that the stuck weapon is hidden from the pointer and shows up in the body's loot.